Several catch blocks in the testAMF message handling bind the exception to a variable and copy it into an unused local, which only produces compiler warnings about unused variables. Clean these handlers up so the build is quieter while behaviour stays exactly as it is.

Three handlers follow the same pattern. The one around reading secretKey from messageObj, the one around building strContent from bd["itemId"], and the outer one that rethrows all catch System.Exception into e5, e3 or e1 and then assign it to a local ex that nothing reads. The first two swallow the exception, and the outer one rethrows with a bare throw. The ex locals are dead and only cause unused-variable warnings. I'm removing both the named catch variables and the ex assignments, so each handler becomes a plain catch (System.Exception).

I'm not adding logging or narrowing the caught types. That would change behaviour, and this is meant to be a cleanup only. The outer handler still uses a bare throw, so the original stack trace is kept. The two inner handlers still swallow failures the same way as before. No test should see any difference. At most the build should show fewer warnings about unused variables.